When a player leaves the game from the map, nothing gets scheduled to bring them back. There is no reminder when energy refills, when the gacha is ready, when a live show starts or is about to end, when Monday results are in, or when daily challenges or the daily reward can be collected. The map scene should set up these local notifications whenever the game loses focus, each with its own localised message. Coming back should clear them, so a returning player is never pinged about something they have already seen.

The map scene builder's feature section sets up the top bar, daily login and rewards, daily challenges, the mid-week event, what's new, stats and the fame map. It builds no object that handles notifications. A NotificationManager component already holds one string array per message kind: m_EnergyFull, m_GatchaReady, the three live-show fields, m_MondayResultReady, the three daily-challenge fields and m_dailyReward. In a scene built in code, nothing creates that component and nothing fills its arrays. So when focus is lost, nothing is scheduled.

I'll add a Notifications child under the map through Placeholders.Child, the same way the other features are attached, and call it at the end of MapFeatures. Each array gets exactly one localisation term, such as NOTIFICATION_DAILY_REWARD or NOTIFICATION_CHALLENGES_NEW. The manager probably chooses among several entries at random, so a single term per kind keeps the scheduled message predictable for tests. I'm using term keys rather than literal text so localisation stays in charge of the wording. I still need to check that the manager resolves these terms, and that it reacts to focus changes through the engine loop.

The test goes to the map and drops focus with EngineLoop.SetFocus(false). It then groups LocalNotification.Scheduled by message and checks three things. The daily reward delay should land within a few seconds of 9:00 the next day. The new-challenges delay should be the challenge remaining time plus eight hours. The live-show-ready message should be present. Restoring focus should leave the scheduled set empty.